The polling code is littered with a misspelled name: the background loop, its timing string and the thread that runs it are all called "Syan" where "Scan" is meant. Other names in the Modbus layer, such as "Modbus_" and "Byte_", don't say what they hold. Rename them so the polling and reply-length logic reads correctly, without changing behaviour.

In DataModule, Syan_Loop is the one loop that owns the serial line: it runs forever on its own thread, does one poll step per pass, and writes the last pass duration into the static SyanTime. The main form keeps a Thread field named Syan, starts it on dataModule.Syan_Loop and exposes a SyanTime property. "Syan" is clearly a misspelling of "Scan". It makes the code harder to search and to read. So I rename the method, the static string, the form's thread field and property, and the class summary comment together. While I'm at it, I rename the Modbus base's Modbus_ flag to Modbus_RTU and Byte_ to Reply_Length, since those names hide their meaning.

Behaviour must not change. The update string text, the Sleep(1) and the seven-step cycle stay as they are. The other form's Thread Syan field is apparently unused, so I delete it rather than rename it. That still needs a quick look to confirm. The tests fetch the thread by reflection using the string "Syan", which the compiler won't catch, so those lookups must become "Scan". The existing tests should keep passing: the thread is alive after startup and can be aborted on shutdown.